The job factory's upgrade tree has no end-to-end test. Opening the tree from the main UI's tree button, the locked-ship notice, the rank panel, and the error reply to the tree request all go untested. A regression in any of them, such as wrong ship names, wrong grades or a rank row showing the wrong share, would go unnoticed. Add a test that drives the UI through a running game. It should cover the tree, the locked notice, the rank panel (builders, the player's own row, the honour holder) and the error path, and it should check that no engine exceptions are raised.

The test class already has in-game scenarios that start an InGame, click through UI paths with driver.Execute, wait with Until on fetch counts or notices, read texts and active states, and end by asserting that Engine.Exceptions is empty. The factory tree fits that pattern, so I'll write one more Fact in the same style rather than building a separate harness.

The flow starts with a click on uiCanvas/mainui/bottom/btnsH/content/treeBtn. I wait until exactly one "FETCH UpgradeTree" has been counted, then check the content of the spawned factorytree(Clone) under treeParent. The values come from the canned reply, replies/UpgradeTree.json. The first ship label should read 卡拉维尔, the second grade should read 2阶, and of the wuG markers the first is inactive and the second active. Clicking the second ship item, whose predecessor is not built yet, should produce the notice "需要先建造出卡拉维尔". I assert on Notices() with Until because the notice appears asynchronously.

Next comes the rank button. I wait for r22 to have text before reading anything, so the check doesn't race the reply. Then I pin the builder name with its colour tag, the 50% share, the hidden r31 row, the player's own row (rank 2 and 50%, since one of the two ships in the compose table is built), the honour holder's role line and the holder's icon sprite name. Those colour-tagged strings are exact, so any change in formatting will fail the test. I think that is the right strictness here.

The error path comes last. I close the rank panel and exit the tree, then let a few frames pass so the teardown settles. Then I use game.Answer to make the next reply to the tree click an error with code 17, and expect the notice "银币不足". Reopening after exit also checks that the tree can be opened twice. The test touches no other code, but it depends on the reply fixture and on the error-code table mapping 17 to that notice. I should confirm both before relying on them.